The component factory and the code around it do not agree on the names of the `ComponentType` members. The factory switch still uses PascalCase names such as `Barge`, `Topside`, `WellpadGroup` and `LngLiquefactionOnshore`. Other code uses different spellings for the same kinds (`BridgeLink` against `Bridgelink`, `SemiSub` against `Semisub`). The names need to match the enum's uppercase member names so the project builds again. Each component type must still map to the same concrete factory, including all the onshore kinds, or users will get the wrong component or none.

Right now the factory picks a concrete factory by switching on `ComponentType`. Each case names a member in PascalCase, such as `Barge`, `Bridgelink`, `Gbs`, `Topside` and `WellpadGroup`, and news up the matching factory class. Other callers spell the same members differently. The presentation code uses `BridgeLink` and `SemiSub`, and the image-mapping code uses names like `Substructure`, `DrillingOffshore` and `TLPWP`. They cannot all be right against one enum. The enum's members are probably the uppercase identifiers (`BARGE`, `TOPSIDES`, `ONSHOREWELL`, and so on). That would explain why these call sites no longer resolve.

The cleanest fix is to point every reference at the uppercase members and leave the enum alone. I could add PascalCase aliases to the enum so the old names compile. That would give each kind two spellings, and switches would risk duplicate case labels. It would also leave the naming drift in place. Renaming the enum back to PascalCase would be a larger change. The uppercase names probably line up with stored or serialized codes too, so changing them could affect saved projects. I keep the factory classes exactly as they are. Only the case labels change, so the mapping from kind to factory stays the same.

Most renames are mechanical, but a few need care because the new name is not just the old one in capitals. `Topside` becomes `TOPSIDES`, in the plural, and still maps to `TopsideFactory`. The onshore kinds get shortened names. `WellpadGroup` becomes `ONSHOREWELL`, `DrillingOnshore` becomes `ONSHOREDRILL`, and `PipelineOnshore` becomes `ONSHOREPIPE`. `SourceOnshore` and `SinkOnshore` become `ONSHORESOURCE` and `ONSHORESINK`. `ProductionFacility` becomes `ONSHOREPRODFAC`, `TerminalFacility` becomes `ONSHORETERMFAC`, `Infrastructure` becomes `ONSHOREINFRA`, and `UserDefinedOnshore` becomes `ONSHOREUSER`. `LngLiquefactionOnshore` becomes `LNGLIQONSHORE`. I check each pairing against its factory class so that, for example, `ONSHOREWELL` still builds a `WellpadGroupFactory` and not some other onshore component. I leave the default branch alone.

The same renames apply beyond this file. The presentation switch that builds `ComponentUIDetail` needs them, and so does the tree-node handler that calls `CreateComponent` and `NextComponentID`. The image-id mapping needs them as well. There, several old labels (`Substructure`, `DrillingOffshore`, `SubseaCo2Storage`, `Spar`, `TLPWP`) become `JACKET`, `DRILLING`, `SUBSEA`, `SEMISUB` and `TLP`, which are not the old names in capitals. Some labels elsewhere, such as `GBS` and `WellGroup` in the image mapping, are left as they are. I still need to check that each one resolves to a real member. Files not touched here may hold further stale names, so I rely on the compiler to find any that remain.

Since this is a rename, the risk is a wrong pairing, not a crash. An enum value mapped to the wrong factory would compile and then quietly build the wrong component. In a C# switch, a duplicate label across two cases is a compile error, so that part is caught for me. A member that no case covers falls to the default branch.

A test should go through every `ComponentType` value the factory supports and check that the returned factory is the expected concrete type. It should pin `TOPSIDES` to `TopsideFactory`, `ONSHOREWELL` to `WellpadGroupFactory` and `LNGLIQONSHORE` to `LngLiquefactionOnshoreFactory`, along with the other onshore renames. A second check should create a component through the domain manager for a few kinds and confirm that its `ComponentType` matches the value passed in.